Saving a trim swatch, development or lab dip through its processing view fails. Setting the customer status or the merchandiser-sent date and calling Update throws a null reference instead of saving. The "write State only while Waiting" rule only works on the base entity classes.

The processing views should save the same way the entities do. Their other columns should always be written, and State should follow the same Waiting-only rule. We also want a test that covers listing these requests for a trim and moving them on, so this stays fixed.

The status columns of the Swatch, Development and LabDip entities carry a conditional-update attribute. Its Condition decides whether State goes into the UPDATE. Today each Condition does an "as" cast: `(t as Swatch).State`, `(t as Development).State` and `(t as LabDip).State`. The comments next to them already admit the weakness. Any model that is not that exact type, or a subclass of it, gets null from the cast and then dereferences it. The ForProcess models reuse the same State column and attribute but are probably not subclasses of the entity. So updating a ForProcess instance dies with a NullReferenceException before anything is written.

I could make each ForProcess inherit from its entity, or add a second cast for the ForProcess type in each Condition. Inheritance would drag the whole entity shape into a view model that is meant to be narrower. A chain of type checks needs touching every time another model reuses the attribute.

All the Condition needs is the State value of whatever model it is evaluating. So I read the property named State by reflection from `t.GetType()` and cast it to `Style.Status`, or to `QAStatus` for lab dips. This keeps one line per attribute. It also works for any model that exposes a State of the right enum type. The failure mode changes: a model with no State property would still throw. That is acceptable, because the attribute only makes sense on a State member.

The semantics need care. The Condition reads the in-memory value on the model at save time, not the value already in the database. I drop "stored" from the swatch comment so it stops claiming otherwise. In practice this means State is written only when the caller leaves it at Waiting. If a process sets State to Accepted or Finished before Update, the Condition sees a non-Waiting value and State is left untouched in the row. The other columns, such as CustomerStatus, PurSentMerDate and SentMerDate, have no such condition and are always written. Lab dips use `QAStatus` for State and a separate PurState, so that Condition casts to `QAStatus`, not `Status`.

The test should seed one trim with a waiting and a rejected (or failed) request of each kind. It then walks the ForProcess query for the style and updates every row. For swatches, it sets CustomerStatus and turns a non-Waiting State into Finished. For developments, it sets PurSentMerDate and State to Accepted. For lab dips, it sets only SentMerDate. Reading the raw rows back afterwards should show three things: State unchanged in every row, the other column written everywhere, and no exception.

While building that fixture, I can also cover the read side that feeds these screens:
- the NotState filter on the Swatch and Development Query;
- the joined supplier, composition and kind names in Swatch ForStyle;
- the external name, colour and dimension in the Development DataSource;
- Development ForStyle;
- the lab dip StateName and PurStateName, which come back empty for a request still Waiting.

The other places that use these attributes probably need a look to confirm nothing else relied on the cast. No other code seems to need changing.